The test environment's captured output is not safe to read while other threads are still writing to it. The plug-in's background preset scan traces from its own thread while the test polls for a trace line such as "Loading presets". Reading then can race with a write and give an inconsistent snapshot or fail. Tests that wait on output from a concurrent scan need reads that are coordinated with those writes.

Today the test environment redirects Console.Out and Console.Error to a TextWriter.Synchronized wrapper around a StringWriter. The wrapper is held only in a local inside the constructor. Writes from any thread go through the synchronized wrapper, but the Output property calls output.ToString() on the bare StringWriter without taking any lock. That used to be harmless when tests waited on afterFx.Output after the fact. Now the preset test spins on environment.Output.Contains("Loading presets") while the connect-time scan is still running, and the plug-in is tracing from another thread. A read of the underlying StringBuilder can then overlap an append.

The synchronized writer, as I understand it, serialises its methods by locking the wrapper instance itself. I can therefore keep the wrapper in a field and read the output under lock on that same object, so reads and writes are ordered. A separate private lock object would not help, because writers never take it. Wrapping the StringWriter in something custom would also be more machinery than the problem needs. The field must be assigned in the constructor before use, and the Console redirection uses it too. The doc comment should say why the lock is there. The test itself is enough to exercise this: with 2000 empty folders the scan is still under way while Output is polled repeatedly.